Code that works with reporting jobs, including the snap-in tests, wants to use the shorter names User, Server, Storage and Security for the report kinds, and Idle and Errored for a job's status. These names do not exist yet, so that code does not compile. Each name should mean exactly the same value as the member it stands for today.

The flags enum has UserActivity, ServerPerformance, ContentStorage and ConfigSetApplication at 0x01 to 0x08. The status enum has Unknown, Success and Error. Renaming these members would break every caller, and any stored or scheduled job that keeps the numbers. So I am adding aliases with equal values: User, Server and Storage for the first three, and Security for ConfigSetApplication. Idle equals Success, so a job whose last run succeeded reads as idle, and Errored equals Error. Because the values stay the same, anything already persisted keeps its meaning. A similar status enum elsewhere gains Errored, so the two stay in line.

One edge case matters. With duplicate values, Enum.ToString and combined-flag formatting may print either name. Anything that shows or compares these names as text probably needs a check. A test should pin down that each alias equals its original value, and that an OR of aliases equals the same OR of the original members.